Searching a SQL string for the join keywords that carry a trailing space ("LEFT ", "RIGHT ", "FULL ", "CROSS ", "INNER ", "JOIN ") does not work: a clause like "left join XHEAD h" in a FROM part is not recognised. These keywords should be found so the SQL splits correctly.

For these join keywords the code reads one character of SearchStr at index SearchStr.Trim().Length - 1. That is the keyword's last letter, for example the T of "LEFT ", not the trailing space. A letter is never in DdlBuilder.KigouChar, so WordMode stays ChkBoth. The right-hand word check then probably fails, because the character after "LEFT " is the J of JOIN, not a delimiter. So the keyword is never matched. The comment above the check describes this same wrong reading.

The fix is to read at index SearchStr.Trim().Length, which is the trailing space itself. If the space is in KigouChar, as it probably is, WordMode becomes ChkLeft. Then only the left boundary is checked, which is what a keyword followed by JOIN or a table name needs. I am keeping the per-character KigouChar test rather than hard-coding these keywords to ChkLeft, so the rule stays based on the keyword's trailing space. The comment needs rewording to match.

A test should check that "LEFT " is found in " from XRECE r left join XHEAD h". It should also check that a keyword with a letter glued on its left, such as "XLEFT ", is still rejected by the left-side check.